In GOrdForm, the order-type fields OPTSALEORDER and OPTPURCHASEORDER never get a value and are untyped, so sale and purchase orders cannot be told apart. QDetArr stays Nothing, and any use of it fails. Both should hold usable values as soon as the form is constructed.

Today OPTSALEORDER and OPTPURCHASEORDER are declared ReadOnly with no As clause and no initializer. Under Option Strict Off that makes them Object fields that stay Nothing. Their own comment says they can only be assigned on the declaration line or in a constructor, so nothing else can ever give them a value. As a result, any comparison of EntType against them compares against Nothing rather than a distinct code. The fix is to type them As Integer and initialize them to 1 and 2. OPTQUOTATION in the other partial file becomes Integer 3 at the same time, so the three codes stay distinct. I keep them ReadOnly rather than turning them into Const, because other code probably refers to them as instance members.

QDetArr is declared As ArrayList and is Nothing until something assigns it, so calling a member on it first throws NullReferenceException. I give it New ArrayList on the declaration. Any code that already assigns QDetArr a fresh list still needs a look, but that should be harmless. A test should check that the three order codes are distinct integers on a new instance, and that QDetArr.Count is 0 before any load.